When the ball is boosting, it sometimes passes a boost-road tile without triggering it. That tile then isn't recycled upward, leaving a gap in the boost road. Every tile should register reliably at boost speed, including when a physics step covers more than one frame of movement.

The scene builds Block_Total trigger tiles under BoostRoad, each a BoxCollider of size 400×4×400 tagged "BoostRoad". A collector moves each passed tile up by Block_Total spans. The existing comment assumes a tile is thicker than the boosting ball's step in one frame. But triggers are evaluated per physics step, not per rendered frame. When a physics step lands only every other frame, the ball can climb about two frames' worth between checks. It can jump clean over a 4-unit-thick tile, and that tile never gets recycled.

The fix I'd choose is to double the tile thickness to 8. That keeps the one-overlap-per-step guarantee across up to two frames of climb. Continuous collision detection or a smaller fixed timestep would be heavier and affect global physics. I should still check that the tile spacing leaves room for the thicker tiles, and probably that the ball's boost speed stays below the new bound. A test should run the boost at its highest speed with a coarse physics step and confirm that every tile fires its trigger.